Callers that work with inventory month-end balance records cannot fetch them through this controller. They need a general lookup where they decide the filter conditions themselves and can ask for related data to be eager-loaded. It should follow the same query pattern the other inventory controllers use.

This controller already handles the month-end balance work inside a transaction scope, but it offers no way to read the existing MonthlyBalance records back out. Other controllers that are changing alongside it expose queries that take an Action over IEntityQueryer, such as TaskController.GetTasks and the TaskGroupController queries. So callers here would probably have to build their own Query calls. I'd rather match that style than add fixed parameters like warehouse or period, since I don't know which filters callers need. The entity is written with its full name, CYVIVO.WMS.Statistics.MonthlyBalances.MonthlyBalance, probably to avoid a clash with this controller's namespace. That is unclear, so I'll keep the full name.

The method should be virtual like its neighbours. A null filter should just return everything instead of throwing. EagerLoadOptions defaults to null and is passed straight to ToList with no paging. A test should check two things: that a filter given by the caller actually narrows the results, and that a null filter returns all records. Callers that need this still need a look.